The village's jobs cannot be set up in the headless scene today. Upgrading a house, gathering from trees and rocks, the warp stone, the reward-item popup and the gift box all depend on components that the scene builder does not know about. Some of the game's fields are meant to stay empty until the game fills them while it runs, but the builder fills every public or serialized field on its own, which gets in the game's way. I want these village flows to run from the start through the host the way the real game runs them, so they can be covered by tests.

Right now `Wire` walks a component's type and its base types, as long as each type comes from the game assembly. For every public field and every field marked `SerializeField`, it calls `Fill` and stores the result. No public or serialized field of those types is ever skipped. That is fine when the game expects the inspector to have set everything. It is wrong for a field the game leaves null on purpose and assigns later, or checks for null before creating its own value. The builder would hand such a field an object the game never expected. Separately, `TreeManager`, `RockManager` and `WarpManager` are not in the first type list. `UIRewardItemManager` and `UIPresent` are not in the window list, whose objects start hidden until the game opens them. So the village setup code cannot rely on the scene treating them the way it treats their peers.

I'll put the three managers in the first list next to the other village components, and the two popups in the window list. For the fields, I want an opt-out that is as narrow as possible. Leaving whole types out of `Wire` would drop wiring the game does need. Clearing fields after wiring would still run `Fill` and make objects nobody wants. So I'll add a static set of "Type.field" keys and check it inside the loop. The per-scene files can add entries to it next to the setup that depends on them.

The key uses `t.Name`, where `t` is the type currently being walked. An inherited field is therefore named after the base type that declares it, not the concrete class. That is the natural reading, but the comment on the set should say "Type.field" so nobody writes the subclass name. Short type names could collide across namespaces. That probably doesn't matter inside one game assembly, but it is worth remembering. The set is static and only ever grows, so an entry applies to every scene and every test. That fits fields that are runtime-filled everywhere.

The tests should pin the real flows end to end. A house upgrade should show the cost window, warn about missing rocks, and then raise the house level and hide the talk window. Tree gathering should warn when no axe is equipped, then show the gauge, handle cancel, and complete with its drop. The gift popups should start hidden and open on demand.